A moving block of kind 0 with no rail attached crashes the game with a null reference, both when it updates and when it is drawn. Such blocks should still move and render normally, just without any rail, so levels that omit the rail stop crashing.

In the update path, once PauseTicks has run out, a kind-0 block unconditionally writes Rail.Start from PosX plus 30. In the draw switch, case 0 compares Rail.Min with Rail.Current before drawing the tiled rail. Both dereference Rail, so a kind-0 block whose Rail was never assigned throws the first time either path reaches that use. I could give every kind-0 block a default rail, but an empty rail object would still be drawn and positioned, and I don't know what sizes it would need. Guarding each use is smaller and lets the block behave as if it simply had no rail.

The draw guard short-circuits before the Min/Current comparison, so the partial-slice logic never sees a null. Any other Rail uses for kind 0 in this class still need a look. A test should build a kind-0 block with a null Rail and check that update and draw run without throwing.